The lobby tests do not check two things players actually see. The guerrilla notice is closed with a Back press instead of being left to dismiss itself, so its self-hide goes untested. The lobby quest title is expected to read "-" rather than the name of the quest the user is on. The tests should cover the notice timing out by itself and the quest title showing its localized name.

Today the lobby test gets rid of the guerrilla notice by calling Back(), and only then asserts that UIGameNotice.current is null. That shows the notice can be dismissed by hand, but it never shows the notice hides itself when nobody touches it. The code comment says it should do that after three seconds. At the 30-frames-per-second rate the tests appear to run at, I will step EngineLoop.RunFrames for 30 * 3 + 5 frames. The five extra frames cover off-by-one ticks in the timer. The null check then proves the timeout works, not the back handling. The rest of the flow, starting with the reminder's btnShow opening the nation skills, should still run the same way afterward.

The LobbyMain/Quest/labelTitle assertion expects "-", which means no quest title was resolved. The fixture data probably now serves a current quest, boss E_PD_01_01, so the label should show Localization.instance.Get("COMPLETION_QUEST_BOSS_E_PD_01_01"). I will compare against the localized lookup instead of a literal string so the test does not depend on the language.

The PvP tests get similar data-driven checks in the same pass, so the server fixtures probably change with this as well. Those need a look to confirm they actually supply the quest.